Every test that needs a started program or a fresh app pays a full start-up, and two of them exist only to check one edge case each. One checks that a legacy component with an empty creation date still becomes a gadget. The other checks that a slot button whose label holds an escaped quote survives a page save and reload. I want these edge cases folded into the neighbouring tests that already do the same setup, so the suite starts the program fewer times. Coverage must stay the same: both edge cases still have to be asserted, and their files cleaned up.

The legacy-migration test writes a gzipped XML component file (.dvc) into the user templates directory. It then opens the program through StartedProgram.Open and asserts that the .dvc is gone and the matching .bpg opens as a gadget. A separate test, ALegacyComponentWithNoDateStillBecomesAGadget, repeats almost the same gzip-writing code for a component with only a name and an empty dateCreated. It does a full Open and Close just to assert that a .bpg appears. That is a second program start for one assertion. The markup round-trip test in the atom tests has the same shape: its sibling test for a slot button with a quoted label creates its own AtomApp, page and reload just to check the plain text.

My plan is to have the undated component ride along in the main migration test. Both files go into the templates directory before the single StartedProgram.Open, so one start converts both. To avoid writing the gzip/StreamWriter block twice, I'll use a small local function, Write(path, fields). It emits the shared envelope: the name element, the Button componentType and the atom with its bounding box. The caller passes only the middle fields. The dated file passes description, author and dateCreated. The undated one passes just an empty dateCreated, matching what the old separate test wrote. I'm keeping it local rather than making a shared helper because nothing else in the class needs it.

The two files must not collide. I'll name the undated one name + "Undated.dvc", so it shares the per-run Guid and stays unique. Its output, name + "Undated.bpg", is distinct from the gadget the test opens with MpsManager, so the existing assertions on the main gadget are unaffected. Inside the try, right after the check that the dated .dvc is gone, I'll assert that the undated .bpg exists. Cleanup moves into the existing finally. The old test deleted its .dvc and .bpg. Now, after StartedProgram.Close and deleting the gadget, I'll delete the undated .dvc and the undated .bpg too, so a failed conversion doesn't leave stray files in the shared templates directory.

For the atom tests, I'll append the slot button markup, with the label Bob\'s cat and slot pet / value cat, to the label text in the existing round-trip test. The expected plain text then becomes "I like red {and} kiwis Bob's cat". The existing Contains checks on the bold run and the plain button stay as they are. After that, the separate slot-button test can go.

What the tests still need to pin down: the dated legacy file is consumed and becomes a readable gadget. An empty date does not stop conversion, shown by the undated .bpg existing after one start. And an escaped quote inside a slot button label comes back whole in the plain text after the page is closed and reopened.